The zeppelin state checks are inconsistent. One zeppelin class compares ZepState against a Zep_State.cruising value, and another compares it against ZeppelinState.neutral. Both mean "awaiting player orders." The order-phase drawing and input gating should use one shared state so the zeppelin classes behave the same way.

In this file, Draw, DrawWaypointLine and the help-message routine each return early unless ZepState equals Zep_State.cruising. So territory markers, the waypoint line to the hovered territory and the hover message only appear in that state. A sibling class does the same gating against ZeppelinState.neutral. The two names describe the same phase under different enums and values. That split makes it easy for one class to drift or to check a value the state machine never sets. I am settling on a single ZeppelinState.Orders value that every zeppelin class checks.

The gating logic itself stays the same. Each guard still returns early when the state is anything else, and the HoverTerritory < 0 checks are untouched. Other files also need changes. Whatever sets ZepState, and any remaining uses of Zep_State or ZeppelinState.neutral, must be moved to Orders, or these guards will never pass. The enum definition needs a look too. A test should confirm that markers, the waypoint line and the hover message draw only while ZepState is Orders.